The Best Clients chart (Gráficos → Melhores Clientes) counts an annulled invoice in a client's sales, so the ranking and the printed report overstate that client. The ten best clients should be ranked by sales net of credit notes, with annulled documents left out, and the printed report should list them with their rank. We also need a test that covers calculating and printing this report, which no test does today.

In PCFGRA_160_Melhores_Clientes, each document passes through a chain of filters. The first checks that the document type is in Sd_Out. The second should drop documents whose status is not in mAStatus, but it tests InStr(mAStatus, mStatus) < 0. InStr returns 0 when the text is not found and never a negative number. So this branch can never set m_OK to False, and an annulled invoice is added to its client's total like any other document.

The fix is to compare with <= 0, the same form the document-type check just above already uses. I am not rewriting the filter in another way, for example with Contains or a list of statuses. The one-character change matches the existing style and leaves the family filter and the rest of the chain alone. One edge case: InStr with an empty search string probably returns a match, so a document with a blank status would still pass. That behaviour stays as it is. Other forms may use the same `< 0` pattern and still need a look, but this task covers only this chart.

The test opens the PCF180 list, loads the Sales fixture, opens the form through the miGraMelhores menu entry, clicks btnCalcula and then btnPrint. It exports the CrystalReports document from CRPrint to a text file under WINROOT. It checks that T0000BST holds C001 with 80 at rank 1 and C002 with 50 at rank 2, and that the export reports two lines. Those values pin down both the net-of-credit-notes totals and the exclusion of the annulled invoice.